The character editor's test prefab puts every control on one flat panel. The real PanelEditorCharacter shows one content tab at a time, and its martial controls live on a 武功 tab. Tests should model that layout. The field-data test that presses the "main skills" button fails until it opens that tab first.

Right now the field-data test selects a catalogue row for the character and then clicks AddPrimarySkillBtn straight away. It expects the martial-skill list to fill. That only works because the prefab parts leave the button reachable on the panel. Once the character panel's content is split into tabs (基础-战斗, 武功, 知識, 背景, 模板数据, 形象), AddPrimarySkillBtn sits under MartialRoot, which is probably hidden while the editor opens on 基础. The click would then be refused. The fix in this test is to do what a player does. I find the Toggle whose Text child reads "武功", click it, and then press the button.

I match the toggle by its label instead of by a path under ContentTabGroup. That keeps the test tied to what a user sees, not to the hierarchy's names. The layout change itself belongs in the shared prefab-parts setup, and the editor-screen test should assert that the button click fails before the tab is switched. This test should pin down both things: the tab click succeeds, and the existing skill assertions still hold after it.